The node test suite does not cover two behaviours. Nothing checks what a hot reset does when it is sent to a node that has been switched off and never answers. The loopback test also sends only a short string, so it never tests a payload that must be split across more than one packet each way. Both paths need coverage so that regressions in cancellation and in multi-packet reassembly are caught.

In SilentNode_IsDisconnected the harness turns node 1 off and then only exercises TestNodeLink. After that it waits for NodeDisconnected and an InstructionCancelled event with reason byte 1. I want to send HotReset(1UI) to the silent node first. The call itself should return 0, because submission succeeds even when the node never acknowledges. After that an InstructionCancelled event should arrive within 5000 ms, and its element at index 5 should be 3. I take 3 to be the cancellation reason for an instruction that is never acknowledged under the full protocol, but the enum values still need a check. This cancel has to be consumed before the existing TestNodeLink steps. Otherwise the later WaitFor("InstructionCancelled", 1) could pick up the wrong event. Checking index 5 is enough to tell it apart from the reason-1 cancel that follows.

For loopback, the "Hello" string fits in one packet. I plan to build a 600-character string from the letters A to Z repeated. That should need two packets each way, and whether 600 really crosses the packet limit still needs confirming against the framing code. The test should send it with LoopBack, expect 0, and assert that the AnsMyHardwareLoopBack payload at index 3 equals the whole string. That pins down correct reassembly in order and no truncation.